Creating the s_regular or s_spline command objects fails at runtime: their constructors raise an exception while building the caption, so neither command can be set up or shown. The first two characters of each caption are code points above the 16-bit character range. Both constructors should complete, and each caption should keep its full intended text, including those two characters, with nothing lost or replaced. The category, message and tooltip should stay as they are. This matters because a command whose constructor throws never reaches the user.

Both constructors build m_caption by joining ChrW calls. ChrW takes a single UTF-16 code unit, and its argument must lie between -32768 and 65535. The first two values in each caption, 71288 and 87056, are above that range, so ChrW throws an ArgumentException and the constructor stops before m_message and m_toolTip are assigned. Every other ChrW argument in these constructors is within range. The category, message and tooltip lines therefore stay unchanged.

I want a call that produces the correct text for a supplementary code point, not one that just avoids the exception. Masking the values into 16 bits, or dropping them, would change the caption silently. Char.ConvertFromUtf32 returns a String that holds the surrogate pair for a code point above 65535, and it concatenates with & the same way the ChrW results do. I only switch the two out-of-range calls. The in-range ChrW calls stay as they are, so the fix stays small and it is clear which characters needed the change. ConvertFromUtf32 also throws, for surrogate values and for anything above 0x10FFFF, but both values here are valid supplementary code points.

The constructor comment says four commands share the same category sequence. The other command classes in this file probably build captions the same way, and their ChrW arguments need a look for values above 65535. Anything that measures or truncates the caption also needs a look, because each of these two characters now takes two UTF-16 units, so the caption's Length grows by two. A test should construct s_regular and s_spline without an exception. It should check that the first code point of each caption, read with Char.ConvertToUtf32 at index 0, equals 71288. It should also check that the message and tooltip still match their current character sequences.